When a user adds two material rows, or two work rows, in quick succession, both new rows can end up with the same position number. Anything that uses that number to find a row's place in its panel then points at the wrong row. Each new row should get its own zero-based position, even when adds overlap.

Both `AddNewMaterialItem` and `AddNewSubItem` are async. Each one counts the children of its panel (`stackpanelMaterialItems` or `stackpanelZadani`) at the very start, then builds the grid and fills the combo box. Only after that does it store the count in the combo's `Tag`. The row's own comment says this counter is the position the row will take in the panel. Between the count and the point where the row joins the panel, the method probably awaits a read for the combo entries. If a second add starts during that await, it counts the same children and gets the same number. Both rows then carry identical tags.

My fix is to take the count late, right before assigning `Tag`, after the read, in both methods. I keep the count and the tag together so nothing can slip in between. I still need to check that no await sits between setting the tag and the actual `Children.Add`. If one does, the race is only narrowed, not closed. Removing rows and any re-indexing of the remaining tags stay as they are. A test should start two adds without awaiting the first, for each panel, and assert that the combo tags come out 0 and 1 and match each row's index in the panel.